When a user changes display options (for example the results-column side or a background colour), the choice only holds for the running session. A fresh load of the settings does not see it, so it is probably lost on restart. The changes should be stored when made. Separately, the test run should end cleanly rather than hang when the runner tears down.

The main-window test already checks that My.Settings.SeisekiRight is False and My.Settings.BackT is "0000FF" after the options change. That only checks the in-memory instance, so it passes even if nothing is written. I want the test to also build a new My.MySettings and assert the same two values. That pins down that the change is persisted, not just assigned. The product code that applies the option change probably needs a save call added, and I still need to find where. The schema test assigns My.Settings.DBName directly. DBName is probably becoming an application-scoped setting with no typed setter, so the test writes through the indexer, My.Settings("DBName"), in both the setup and the Finally reset. The reset keeps using the property's DefaultValue.

The Viewer module runs test bodies on its own STA thread, which loops forever pumping DoEvents. When the runner unloads the domain, the abort can land inside the viewer's drawing and hang the run. I plan to add a _stopping flag that ends the loop, and a DomainUnload handler that sets it and joins the thread with a 5000 ms bound, so the thread is gone before the abort.